In the folder scanner, the flag that decides whether to run the exclusion check is named `_filter`. That name is vague. Readers can't tell whether it filters by type, by size, or by exclusion. Rename it so the field says what it does. Scanning behaviour must not change.

In `FolderScanner`, a private readonly bool `_filter` is set from `exclusions.Count > 0 || excludeRecycleBin`. In the entry loop it guards the call to `PathExclusionService.IsExcluded(childPath, exclusions, excludeRecycleBin)`. When it is true and the path matches, the entry is skipped with `continue`. The field only exists to avoid calling `IsExcluded` when there is nothing to exclude. "Filter" suggests something broader, and other renames in this cleanup follow the same idea of names that state their purpose.

I'll rename the field to `_checkExclusions`. I'll keep the initializer and the short-circuit guard exactly as they are, so the behaviour stays identical. That includes the case where the exclusion list is empty but the recycle bin is excluded, which still turns the check on. The field is private, so the only use to update is that one condition, and the compiler would flag any other. There is no behaviour to test. The existing tests for exclusions and the recycle bin should keep passing unchanged.